Naming around the user account code is confusing and partly misspelled. In the profile-edit page, a local variable has the same name as the `userinfo` class, so a call like `userinfo.Update(userinfo)` reads as if the class is being passed to itself. The row loaded for the form has an awkward name. The login helper is spelled `useLogin` and should be `userLogin`, and the login control uses a misspelled `useInfo` variable. This should be cleaned up so the code reads clearly. Behaviour must stay exactly the same.

In `btnSubmit_ServerClick` the new `userinfo` object is held in a local that is also named `userinfo`. C# resolves `userinfo.Update(userinfo)` correctly, but a reader cannot easily tell where the class ends and the instance begins. I'm renaming the instance to `entity`. That leaves `userinfo.Update(entity)` clearly a call on the type with the object as its argument. In the `!IsPostBack` branch, the `DataRow` named `userInfoByID` just echoes the method that returned it. I'm calling it `row` instead. The column names (Question, Answer, Name, Tel1, Tel2, Email, Sex) and the controls they fill stay the same.

The wider problem is the misspelled `useLogin` in `core.manage`. Renaming a public static method breaks every caller, so each call site has to move in the same change. That includes the sysop login page and the `uc` login control, and I still need to search the project for any other reference. I'm doing a full rename rather than keeping `useLogin` as a wrapper, because a leftover alias would keep the typo alive. The control's `useInfo` local becomes `userInfo` as well. Since C# is case-sensitive, it does not clash with the `userinfo` type.

None of this should change runtime behaviour. The SQL, the password hashing call, the `LoginNum` increment and the redirect to index.aspx all stay as they are. Any test should confirm that login still returns the row for valid credentials and null otherwise, and that saving the profile still redirects on success. A clean build is the main check that no `useLogin` reference is left behind.